In the per-side calibration handlers in the IMU config model, the local and parameter names are hard to read. The cast sender is called `sndr`. The `TimeElapsedEventArgs` parameter is named `timeRemaining`, which wrongly suggests it is already a remaining time. Rename these so each one says what it holds. Readers should not misread what the handlers do, and behaviour must stay exactly the same. Do the same kind of cleanup for the vague names in the scanner plane helper.

At present `OnDetectorReset` and `OnLevelingAvailable` both cast the sender to `MotionDetector` into a local called `sndr` and return when the cast yields null. The reset handler then computes the estimated seconds as 1.0 times `MaxDataCount` divided by `IMUFreqency` and stores the result in `TimeRemaning`. The leveling handler detaches `LevelingAvailable`, `Reset` and `SecondElapsed`, then records `Leveling`, sets `Status` to Done and zeroes `TimeRemaning`. `OnIntervalElapsed` takes its event args under the name `timeRemaining` but reads `SecondsElapsed` from it. That name mismatch is the main confusion: it reads as if the value were already a remaining time. The code stores it directly as `TimeRemaning` and does no conversion, and the existing comment says so.

I'm renaming `sndr` to `detector` and the args parameter to `args`, which matches `OnLevelingAvailable`. I'm deliberately leaving `TimeRemaning` and `IMUFreqency` as they are. They are probably public members bound or used elsewhere, so renaming them would ripple outward, and that belongs in a separate change. The rename has no edge cases: the null guard, the order of detachment and the floating-point division all stay as they are. In the scanner plane code, `nn` becomes `origin`, since it is the zero point before it is mapped through the inverse transform. I'm leaving `pp` and `vv` untouched for now. Existing tests should pass unchanged; at most, a test could confirm that a reset sets `TimeRemaning` to `MaxDataCount / IMUFreqency` as a double, and that leveling marks the side Done.